The rule preview and rule application for bank transactions behave differently. In the preview, rules that look at the mandate reference or the note never match, because those values are empty there. The note is also missing when rules are applied directly. Applying rules from the preview with no account filter can book split transactions against account 0. A rule that deletes a purpose line does not clear the last line correctly after shifting. Preview, direct application and applying from the preview should give the same, correct results.

When the direct rule pass loads a transaction from the record set, it fills UmbID and MandatsRef but not Notiz. The preview pass fills UmbID only. RegelnCheckVorschau then checks rules against a transaction whose mandate reference and note are blank. Any rule with a condition on those fields fails in the preview, and conditions on the note fail in the direct pass too. The fix is to read MandatsRef and Notiz in both loading loops, the same way the neighbouring fields are read. I want the two passes to fill the same set of fields so the preview really shows what applying would do.

When the preview entries are applied, Zuweisen receives the method's KontoID argument. The existing comment already says this is the filter argument and can be 0. Umbuchung does not care because it uses the rule's KatID, but Splittbuchung uses this value as the account. I'll pass vor.KontoID, the transaction's own account, and update the comment to match. I still need to check that every preview entry carries the account when it is built. A preview run without a filter is the case that matters most.

In the rule type that removes a VWZ line, the loop moves each later line down by one. The code then clears the entry at index ums.VWZ.Count. Since the loop writes n-1 from n, the last valid line is probably Count-1. Clearing at Count either misses the duplicated last line or writes out of range. Clearing Count-1 leaves the tail empty. Tests should cover four things: a note-based rule matching in the preview, a mandate-based rule matching in the preview, a split applied from an unfiltered preview landing on the transaction's own account, and line deletion leaving no duplicate last line.